The RSC2 history screen converts each history record through a converter that it calls as a member of the conversion buffer. The other screens, such as the main screen, call the shared converter in the utilities module and pass the buffer in. The history record conversion should use that same shared helper, so that all screens convert bytes the same way. It must not change the field order or the values read and written.

For each record, HistoryRSC2 creates a new RSC2_HistoryStruct. It then calls conv_buf.ElementConverter seven times, for RecordIndex, GrowthDay, Weight, Count, SD, CV and Unif, passing data_direction, the position k and IsBigEndian, and after that runs CalculateDailyGain. MainScreen already calls Utilities.ElementConverter with conv_buf as the first argument. I could keep a member-style entry point on the buffer as a thin wrapper, but that leaves two ways to do the same conversion and lets them drift apart. So I route these seven calls through Utilities.ElementConverter and pass conv_buf explicitly. The module should end up with one form of the call.

The comment above the calls warns that the order decides which bytes land in which field, so I keep the sequence exactly as it is. k stays a variable. The helper probably advances the position by reference, and MainScreen is being moved from a literal 1 to an index variable, which suggests a literal would not carry the position forward. Here k already is a variable, so that should keep working, but I still need to check the helper's parameter is ByRef as I expect. Other callers that still use the member form need a look too. A test should convert a known record both ways, big- and little-endian, and confirm each field gets the expected value and k ends at the record size.